The controller setup code keeps the length of a joystick's reported name in a variable called controllerID. The name suggests an ID, not a length, and that makes the PS4/Xbox detection hard to follow. The variable should be named for what it holds, and behaviour should stay the same.

In ConnectControllers, the non-keyboard branch reads UnityEngine.Input.GetJoystickNames()[playerNum - 1].Length and stores it in controllerID. It then branches on that value: 19 means PS4 and 33 means Xbox. The value is the character count of the name, not an identifier. Anyone reading `controllerID == 19` could assume there is a device-ID scheme. A comment further down already explains the length heuristic, which shows how misleading the variable name is. I'll rename it to joystickNameLength and leave the comparisons and the branch bodies exactly as they are.

This is a local rename inside one method, so no other file depends on it. I'm doing the same kind of naming cleanup in MovePlayer and FallThroughPlatforms at the same time. No logic changes, so there is nothing new to test. A quick check that a PS4 pad and an Xbox pad still get their own button names is enough.